When editing a calendar rule, there is no way to pick the reference items the rule applies to, such as statuses, auction types or dates, from a searchable list. Users need a selection window that lists these items, filters them by typed text, and writes the chosen ones back into the rule. It should also be able to open read-only.

CalendarRuleCrossEntity<TSource> wraps a source record and reads its id, long id, title and name through per-instance functions. It implements ICalendarRuleCrossEntity, but it does not implement the contract that the common searcher expects of its items. So a collection of these entities cannot be handed to VmSearcherPageEntity as it stands. Rather than write an adapter or a new view model, I'll implement ISearcherContainer explicitly on the entity. Tag returns the wrapped Source, Name returns Title, and Desc returns the entity's Name. Making the implementation explicit keeps ISearcherContainer.Name from clashing with the entity's own Name property. Title and Name can come back null when no functions are supplied, so the searcher's display and filtering probably need to tolerate nulls, and I still need to check that.

The same entity type also serves as the holder of all items and of the selected items. A new factory method, ShowCalendarRuleSearcher, builds the searcher with a text predicate and opens a new window, Wnd_CalendarRuleSearcher. A test should check that the searcher shows Title as the item name, shows Name as the description, and carries Source as the tag.